The free coins menu misbehaves in two ways. When there are no free-coin items, the slot-building step still runs and can fail. And the Share on Instagram, Like on Facebook and Vote Us entries do nothing yet, but selecting them is still treated as a valid request. The menu should cope with an empty list and stop treating these unimplemented offers as completed, so players cannot collect coins for them.

Slots are built only once, when `slots` is null or empty. The scene `sample` becomes row 0 and prefab clones are stacked below it. Nothing checks `mitems`, so with zero items the build still runs. Row 0 is probably written into an array sized from the item count, which would fail. Even if it does not, the sample would be set up as a row for an item that does not exist. I will only build when `mitems.Length > 0`. Because the array stays empty, the menu will try again once items exist.

In the type switch, `ShareInstagram` and `VoteUs` just break, and `LikeFacebook` only logs "facebook not implemented". The `isRequestValid` flag that the code after the switch probably checks stays true for all three. I will set it to false in those cases. I prefer this to removing the entries, because the types stay and can be wired up later. Tests should cover an empty item list and show that these three types do not count as valid requests.